Several configuration problems in the CLI report their exit status under names that don't describe them. A missing local file, a missing private key or password, an unknown authentication method, or a remote path whose parent directory is absent are all raised as a "policy deny", or as an "execution failure" in the upload command. Other places throw bare numbers such as 250, 252 or 255. I want each of these errors to say plainly, in the code, which category it belongs to. The numeric exit codes that scripts rely on must stay exactly as they are.

In the OpenSSH runner, remote path resolution rejects two cases: a path ending in a separator that isn't an existing directory, and a target whose parent isn't a directory. The local upload check rejects a file that doesn't exist. The authentication-method switch rejects a missing key, a missing password or an unsupported method. All of these throw with CliExitCode.PolicyDeny. That constant is defined as ExitCodes.ConfigError, so the value is already the configuration error code, but the name claims a policy decision was made. Nothing here is a policy decision. These are environment and host-declaration problems, and the messages tell the user to re-declare the host or fix the path.

The same confusion appears elsewhere in the project. In the ExitCode enum, ExecutionFailure also maps to ExitCodes.ConfigError, and the upload command uses it for a missing local file. The WinRM runner, the credential store, the session store and RemotePath throw literal 250, 252 and 255. A comment in the session store ties malformed JSON to exit code 250, and those sites throw the same kinds of errors that the named constants cover. From that I infer 250, 252 and 255 are probably the values of ExitCodes.ConfigError, ClientError and TransportError. I'll confirm that in ExitCodes before swapping each literal.

The fix is to rename PolicyDeny to ConfigError in CliExitCode and ExecutionFailure to ConfigError in ExitCode. Then I point every site at the correctly named constant and replace each literal with its ExitCodes equivalent. I rename instead of adding a second alias, because leaving PolicyDeny in place would invite its continued misuse. I also don't want to introduce a real policy code on the enum, since UploadNotAllowed already covers the one genuine policy refusal. The values are unchanged, so this is purely a naming correction. Every reference to the old names has to be updated or the build fails, which makes stale uses easy to find.

Because the numbers don't move, existing tests that assert exit codes should keep passing unmodified. That is the property to protect. A test should assert that a missing local file, a missing key or password, a trailing-separator path to a non-directory, and an absent parent directory each exit with ExitCodes.ConfigError. It should also assert that RemotePath rejections and session-identifier errors stay on ClientError.